When the Python side asks whether an object is assignable to IList<UserReaction>, an exception thrown while the argument is converted escapes btp_IsAssignable without being reported. The call should report the failure and signal it in its return value, as the other interop entry points do, so that callers see an error instead of an unhandled exception.

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on the VariantArg pointer and tests the result against IList<UserReaction>. There is no try block, so any failure in that conversion propagates straight across the interop boundary. The documented contract only allows 0 (no cast) and 1 (OK), which gives the caller no way to tell "not assignable" apart from "something broke". The fix is to wrap the body and return -1 on error. A PyInterruptContextException returns -1 without calling ExchangeHost.ReportException, because the interrupt state is probably already set. Any other exception is passed to ExchangeHost.ReportException and then returns -1. I also update the returns doc to list -1.

The same wrapping is going into the sibling list and array wrappers, so the pattern stays uniform. Callers on the native side probably need checking to make sure they treat -1 as an error and not as a truthy value. A test should feed an argument that makes the conversion throw and check that -1 comes back and the exception is reported. It should also check that an interrupt gives -1 with no report, and that valid and mismatched lists still return 1 and 0.